The matrix-modifying method in DataModelShape reads a keyframe's stored extra transform through the old long-named serializable-to-Matrix4x4 converter. That converter is being replaced by a shorter conversion helper across the codebase. This call should move over too, so that only one conversion path remains for stored matrices.

The method finds the keyframe index for fTime with GetKeyframeIndex, reads that keyframe's extraTransformMatrix, and converts it with SerializableMatrixToMatrix4x4. It then left-multiplies by mod so the modification acts after the current extra transform, and stores the result back through Matrix4x4ToSerializableMatrix. The only thing that changes here is the read conversion, which should use ToMatrix. The write side keeps Matrix4x4ToSerializableMatrix because nothing here replaces it. The multiplication order (mod * extraTransformMatrix) must stay exactly as it is.

The risk is that ToMatrix does not match the old converter's element ordering, meaning row-major versus column-major, or any transpose. If it differs, the composed transform would silently change. I still need to check ToMatrix's definition and the other call sites of SerializableMatrixToMatrix4x4 elsewhere. A test should apply a non-symmetric mod, such as a translation, to a keyframe with a non-identity extra transform. It should then confirm that the stored matrix equals mod times the original and that a round trip through both converters returns the input unchanged.